Replies read from the server come back with stray null characters after the text, so callers comparing or parsing the message get the wrong content. A send that fails with an I/O error also throws instead of being reported through LastError, which callers now check.

The receive callback sizes its char array at iRx + 1 and builds szData from the whole array. The unused slots stay as '\0', so every read adds at least one null, and more when multi-byte UTF-8 decodes to fewer characters than bytes. The old caller loop probably leaned on that trailing "\0". The callers now wait for ETX instead, so the nulls are only noise that ends up inside RxMessage. Building the string from chars with length charLen keeps exactly the decoded text. I keep the array size and the ETX handling as they are.

SendMessage catches SocketException only. A write on a broken connection probably surfaces as an IOException from the stream, so I catch that too and store its message in LastError. The caller now clears LastError before the send and throws when it is non-empty afterwards. Tests should check that an ASCII reply has no '\0' in it, and that a reply with multi-byte characters has no padding either. They should also check that a send on a closed connection sets LastError instead of throwing.